The soccer ball script has confusing local names that make its collision and prediction code harder to read. In the collision handler, the other body is called `rb` and the relative velocity is called `force`. Both are easy to misread: `rb` looks like the ball's own rigidbody, and a velocity is not a force. In the trajectory prediction loop, the simulated velocity is called `vol`, which reads like volume. That loop also keeps a `time` accumulator that nothing uses. I want these names to say what they hold and the dead variable gone, with no change in behaviour.

In the collision handler, `collision.rigidbody` goes into a local named `rb`. That reads as the ball's own rigidbody, and the prediction method does use a field of the same name, `rb.position` and `rb.velocity`. The handler only uses this local for the other body, to fetch its `PlayerEntity`, so I'll call it `otherRb`. `collision.relativeVelocity` is stored as `force`, but it is used only for its magnitude, to scale the bounce volume. `impactVel` describes it better. I'll also update the comment "rb is not null and is a vehicle" to match the new name.

In the prediction loop, `vol` holds the ball's velocity. It gets gravity added, is damped by drag, is integrated into `pos`, and is reflected on a sphere-cast hit. The handler just above uses `volume` for audio, so `vol` invites confusion. I'll call it `vel`. The `time` variable is initialised and incremented each step, but it is never read or returned. The method returns `pos`, and `futureBouncePos` is set from the hit point. So I'll delete `time` rather than keep it for later use. Deleting it cuts a bit of noise without altering any result.

Every change here is local to its method, so there is nothing to update elsewhere. I'm not touching the logic: the clamp divisor of 100, the 0.2 volume threshold, the radius floor, the layer mask and the early break stay as they are. A check should confirm the renamed code behaves exactly as before. The same contact velocity should pick the same bounce sound at the same volume and set the same `lastTouchedBy`. The prediction should return the same position and the same `futureBouncePos` for the same starting state. In particular, renaming `vol` must not let `vel` shadow anything, so each step must integrate the same velocity as before.